Loading stored frequency-domain data for a test can leave the database reader open. The reader is only closed when every row is read without trouble. If anything throws partway through, such as a bad cast of the blob column or an unexpected column type, the reader stays open on the connection. Later queries on that connection can then fail, or the database can stay locked until garbage collection. The reader should be released on every path, including failures. Successful loads should behave exactly as they do now: the same rows are counted, the same per-wire data is set, and the same success flag is returned.

Right now the method assigns `command.ExecuteReader()` to `reader` and resets `rows`. It then loops over `reader.Read()`. For each row it converts the pri/sec pair into a wire with `Utility.ConvertPairToDataItem`. It reads column 3 as a blob and treats `DBNull` as an empty array. It picks `fft_resolution` from the blob length: one `Globals.FDR_COMPUTED_SIZE * sizeof(double)` block gives 1, twice that gives 3, and anything else gives 255. When the value is not 255 it splits the doubles into `back` and, for resolution 3, `fore`; it then calls `test.Set` either way. After the loop it sets `retVal = true` and calls `reader.Close()`.

The problem is that `reader.Close()` is only reached on the happy path. Several calls inside the loop can throw. `GetInt32` can throw on an unexpected type, and the `(byte[])` cast can throw if the column holds something other than a blob. When that happens, control leaves the method with the reader still open. Whatever catches the exception keeps using `db`, and an open reader on that connection can block the next command or hold locks. The sibling loaders are getting the same treatment. The manual FDR list and its data reader, the RF spectrum loader and the DC/AC measurement loader all move their readers into `using` blocks, so this loader should match them.

I'll wrap the whole read loop in `using (reader = command.ExecuteReader())`. `reader` is an existing variable, not a fresh declaration, and C# allows a `using` statement over an assignment expression, so the declaration elsewhere in the method can stay as it is. A hand-written try/finally would also work. I prefer `using` because it is the idiomatic form, it is what the neighbouring files use, and it does the null check for me.

`retVal = true` and `reader.Close()` move inside the `using` block, after the loop. That keeps the success flag tied to finishing the loop, so an exception still leaves `retVal` false. The explicit `Close()` becomes redundant, but it is harmless because disposing an already-closed reader is fine. Leaving it in keeps this method the same shape as the RF spectrum loader. The rest of the body is only re-indented. `rows` counting, the `DBNull` fallback, the length thresholds and the `Array.Copy` offsets all stay the same. The repeated `reader.GetValue(3)` after reading `datum` is odd, but it isn't what I'm fixing.

Some edges need care. Rows whose pair does not convert are still counted in `rows` and skipped as before. A blob of any length other than one or two blocks still yields resolution 255 with null `back` and `fore`. Whether `command` itself gets disposed in this method still needs a look: one sibling wraps its `IDbCommand` in `using` as well. Other data-access classes in the project probably have the same unguarded `ExecuteReader` pattern and should be checked too.

A test should cover the failure path first. Seed a row whose column 3 is not a byte array, run the load, and assert that `retVal` is false. Then confirm that a fresh command on the same connection executes without complaining about an open reader. For the normal path, seed rows with one-block, two-block, null and odd-length blobs. Check that `test.Set` receives resolutions 1, 3, 255 and 255, with the expected `back` and `fore` contents, and that the method reports success.